In the example market, the town lynches the seller too readily: the lynching rage level is set at 60, so one furious customer is enough to push the town over. I want a higher threshold so that hanging takes broader anger, and the lynching test must keep passing reliably.

Right now the example market sets lynchingRageLevel to 60. The test LynchingTownHangsTheSeller sets only the first Owstin customer's rage to 100. Its comment says that gives a total rage of 75, and a roll of 0 to 39 on top always reaches 60. I'm raising the level to 90. Under the same reasoning, 75 plus the roll reaches 90 only on part of the roll range, so the test would turn flaky and sometimes time out waiting for the LYNCHING message.

I could lower the threshold inside the test, but then the test would not use the market's real setup. Pinning the roll would be another option, but that is more invasive. I'll set the second customer's rage to 100 as well. By the updated comment, two furious customers make a total of 100, which is past 90 whatever the roll, and the calm customers of the day meet it. How the total rage is computed from individual customers probably still needs a look, so that the margin holds. The test should still pin down that the LYNCHING line appears in MessageBarText within 30 and that HangedScene is shown within 10.